StringHelper's substring-from-index helper goes by the opaque name `L`, so call sites that build worksheet feed URLs from an id are hard to read and check. It should be callable under a name that says what it does, everywhere it is used, with unchanged results.

Right now this code builds the worksheets feed URL from an id. It takes everything after the last "/" using StringHelper.L(id, id.LastIndexOf("/") + 1) and wraps it in FeedsBaseUrl + "worksheets/" … "/private/full". If there is no slash, LastIndexOf gives -1, so the start index is 0 and the whole id is used. The name L says nothing, and the helper sits right beside StringHelper.Substring, so readers keep having to look it up. I'm renaming it to SubstringFrom. I'm not swapping in string.Substring inline, because the helper's handling of edge indexes may differ from the framework method and I don't want behaviour to change.

This is purely a rename, so every caller has to move in the same step. That includes the other spreadsheet, ACL, folder, RSS query and range-parsing callers. Some ACL callers pass LastIndexOf("/") without +1, so with no slash they hit -1; how the helper handles that still needs checking. The same pass also gives K the name EqualsIgnoreCase. A test should pin down that the feed URL for an id such as ".../spreadsheets/abc" ends in worksheets/abc/private/full, and that an id with no slash is used whole.